The busy dialog that appears during an export or import is shown from a thread of its own. Under Mono, its painting races the main window's and crashes the program. The dialog should instead live on the thread of the program's windows without blocking it. The tests should check that the dialog is closed by what is on screen rather than through the dialog's private thread.

Right now ProgressBarDialog_Form.Open starts a background thread running ShowUntilClosed, which calls ShowDialog and uses a timer to close the dialog once Wanted is cleared. CloseShown invokes Close on that thread and joins it for up to 2 seconds. The tests lean on this internal. ProgressClosed reads the private static "thread" field by reflection and joins it for 5000 ms, and on failure it lists the open forms. The CSV error test asserts the thread is not alive once the message box appears, and another test's Ended helper does the same. Once I drop the thread and have Open call Instance().Show() on the window thread, with CloseShown closing the singleton if it is visible, that field is gone and these reflection reads would throw.

So the tests should ask what the user sees: no visible ProgressBarDialog_Form among Application.OpenForms. ProgressClosed becomes a UiThread.Until on that condition, which polls and reports "the progress dialog to close" on timeout. The caller-line diagnostics are no longer needed. The check made right when the message box appears has to read OpenForms on the UI thread, so it goes through UiThread.Do. The controller comments that describe a modal dialog on its own thread need updating too. A test should pin two things: the dialog is not visible underneath the error message box, and it is closed after the import finishes.